The UDP receive loop stops for good whenever the server is not listening: an ICMP refusal makes the receive callback throw, the error gets logged, and no more datagrams arrive. Closing the client also logs a spurious error. Receiving should survive refusals, and shutdown should be quiet.

Right now `Received` runs on a thread-pool thread and wraps everything in one try/catch. `EndReceive` throws after `Close`, and it also throws a `SocketException` when an ICMP port-unreachable comes back because no server is listening. Either way control jumps to the outer catch, the exception is logged, and `BeginReceive` is never called again. So a client that starts before the server, or outlives a server restart, goes deaf for good. That is the real bug. The noisy log on normal shutdown is a lesser annoyance.

I'll catch exceptions around `EndReceive` itself instead of widening the outer catch. On `ObjectDisposedException`, return silently. On `SocketException`, treat the receive as empty: skip the listener and still re-arm with `BeginReceive`. `BeginReceive` can also race with `Close`, so it needs its own `ObjectDisposedException` guard. The outer catch stays in place for listener failures. A test should send to a closed port and then check that a later datagram still reaches `UdpReceived`, and that `Close` logs nothing.